The recipe details panel is hard to read and maintain. Its fraction-formatting code, which turns ingredient quantities into strings like "1 & 1/4", leans on throwaway names such as temp2 through temp6. That makes it hard to tell which value is the fractional part, which is the numerator and which is the denominator. The prep, cook and total time sections also compute hours through a pointless intermediate variable. Clean this up so the code says what it means, without changing any displayed quantities or times. The shopping panel's summed-quantity variable has the same problem and should also be clearer.

The fraction formatter in htPanelRecipeDetails takes each value, strips the whole part, and keeps the remainder in temp2. It scales that remainder into hundredths in temp3, where the rounding removes float error, so 0.3 becomes 30 and 0.125 stays 12.5. It seeds temp4 with 100. It then tries divisors from div = temp3 downward. When both temp3 % div and temp4 % div are zero, it divides each by div to reduce. The result is printed either with the whole number and " & " in front, or as the bare fraction. So temp3 is really the numerator, temp4 the denominator, and temp2 the fractional part. The names hide all of that.

I'm renaming temp2 to fraction, temp3 to numerator and temp4 to denominator. I'm also folding temp5 and temp6 directly into the if condition, since each is used exactly once. I could go further and extract a separate GCD helper, but that risks changing behaviour. The loop's exit branch and its decrement live in lines I'm not touching, and odd inputs like 12.5 hundredths depend on exactly how the modulo checks behave with non-integer floats. Renaming keeps the arithmetic identical, and that is the goal here.

The three time blocks for ptm, ctm and ttm each store minutes / 60f in a float called temp and then floor it. Passing the expression straight to Mathf.Floor gives the same int for hours. The mins computation and the zero-minute branch stay as they are. Each temp is declared in its own block, so removing them causes no scope conflicts. In htPanelShopping, turnOnIngredient sums values into temp. I'm renaming that to total, which covers the zero check and the Math.Ceiling rounding as well.

There is no new behaviour to test, so a test should pin down the existing outputs. A value like 1.25 should still render as "1 & 1/4", and a pure fraction like 0.5 as "1/2". Prep, cook and total times of 60 and 90 minutes should keep their current hour and minute splits. A shopping total with a fractional sum should still be rounded up. Whole-number inputs and zero-minute times should also be checked, because they take separate branches that I'm not modifying but that share these variables.